The grid layout class is still referred to by its opaque name `d01.H05`, so nobody can tell from a declaration or base class that it is a grid track-size list. We want every reference to use a descriptive, namespaced name instead, so the layout code is readable and searchable.

Here the opaque type `d01.H05` is used twice as the local variable type for grid instances: `content` and `emailRow`. Each one then has `Oshq`, `nshJ` and, for `emailRow`, `eshP` called on it with `x0g.Y0U` track arrays. The type is really a grid track-size list, and it is now named `MelsaVan.Models.Grid.GridTrackSizeList`. Every declaration, base class, field, alias and `using` across the project has to move to the new name together. If any site is missed, that file will no longer build.

I am writing the fully qualified `global::MelsaVan.Models.Grid.GridTrackSizeList` and not adding a `using`. That way it cannot clash with local names in this namespace, and it matches how the other files were rewritten. The member names and call sites stay exactly as they are, so behaviour should not change. A clean build is the main check. The existing layout tests for these grids should still pass with the same rows and columns.